When our utilities run an external command with a timeout, the captured output is sometimes incomplete or the exit status is read before the process has fully finished. The result must reflect the whole run, so that exit-code checks and collected output are reliable.

In several methods here, a command is launched and then, probably after a timed wait, the else branch checks `process.ExitCode` and throws "Failed run... command" when it is not zero. A timed `WaitForExit(int)` that returns true only says that the process has ended. When output is redirected and read asynchronously, the event handlers may still be running, so later code can see truncated output. I also want the exit status read only after full completion. The parameterless `WaitForExit()` waits until the async readers reach end of stream, and it still waits for them even if the process is already gone.

So I call `process.WaitForExit()` at the start of each else branch, before the `ExitCode` check, and keep the timeout logic as it is. The same pattern exists in the Tools files, including the `proc1` SecureBoot path, so those get the same call. A test should run a command that writes a lot of output quickly and check that all of it is captured and that a non-zero exit still throws.